Deserializing a proxy message into an object that is being reused does not clear its name when the incoming data has no name. A zero presence byte leaves the old UserDeviceName or UserChannelName in place, so a stale name from an earlier message leaks into the new one. A round trip should be faithful. A null name on the wire should come back as null, even on a reused instance.

Each Deserialize reads a presence byte. It reads the string only when that byte is nonzero, and when it is 0 it skips the read without touching the field. The doc comments even describe this as intended: "the existing name on this instance is not cleared". That gives a stateful, asymmetric round trip. Serialize writes a 0 byte for a null name, yet reading into an instance that already has a name does not restore null. I want every name-bearing Deserialize to assign null in the else branch. That covers the device-name and channel-name query/response types here and, in other files, Oak_RHState and GetUserChannelNameResponse. The byte layout stays the same, as does the read order of the trailing fields such as VolatileMem. The only difference is whether stale state survives.

I also need to rewrite the doc comments that promised the old behavior. The test that asserted "Attic" survives should now assert null while Temperature still deserializes. I'll add a reused GetUserChannelNameResponse that starts at "Probe" and must read back null. An empty string is still distinct from null, because it has a nonzero byte followed by an empty string.